In the service-provider bill list, bills that only have merged rows show the merged row's volume in the diff_count column. This happens because the two UNION ALL branches pair columns by position. Merged rows have no weight difference, so their diff count should read 0. The number of differences shown per bill needs to be accurate.

The query joins two branches with UNION ALL. One covers bills with item rows and the other covers bills with merged rows. Oracle pairs UNION ALL columns by position, not by name. In the merged branch, the slot that lines up with diff_count in the item branch holds max(spbm.volume) volume. So any bill coming from the merged branch reports its largest merged volume as its difference count. The comment above the query already states this mismatch as if it were intended. Merged rows carry no weight difference, so the right value there is the constant 0, aliased diff_count so the intent is clear.

The same select list appears twice in the method, and both copies need the same fix, probably the list query and a count or export variant. I'm not adding a volume column to the item branch. Nothing seems to need volume under its own name, but any consumer that reads a volume column from the merged branch should still be checked. The comment needs rewording to match. A test should cover a merged-only bill and confirm that diff_count is 0 whatever spbm.volume holds, while item-branch bills keep their real counts.